The local variable names in the EditUser component are confusing. The update request is called `user`. The two role queries in `OnInitializedAsync` are `input` and `input2`, and one result is `UroleResult`, which also breaks the usual lower-camel-case style. A reader cannot tell which query loads the dropdown roles and which loads the user's current roles. The code should say what each value is, without changing behaviour. Matching names should also be used in the related user-detail and account pages that build role chips the same way.

In `UpdateUser`, an `UpdateUserRequest` is built from `Model`. Its `UserRoles` is set from the Ids of `RoleChips`, and it is passed to `_userService.UpdateAsync`. The local is named `user`, which suggests an entity, not a request. `OnInitializedAsync` runs two `GetRolePaginatedRequest` queries, both sorted by "Id". The first has no filter and fills `Roles` for the dropdown. The second is filtered by `UserId = Model.Id` and returns the roles that seed the chips. The two requests are named `input` and `input2`, and the second result is `UroleResult`. The comments explain what each query does, but the names don't carry it.

I'll rename the update request to `request`. The first role query becomes `rolesRequest`. The second becomes `userRolesRequest`, and its result `userRoles`. I'm keeping the separate statements and property assignments rather than folding them into object initializers, so the change stays a pure rename. The user-detail page uses `components` and `component` for the same filtered query and loop, so those become `userRoles` and `role`, matching this file. In the account page, the list named `UserRoles` is only a list of Guids. That name looks like the `Model.UserRoles` property, so it becomes `roleIds`.

Nothing about the queries, their filters, the chip copying or the order of Ids sent should change. Existing tests, if any, should still pass unchanged. A useful check is that `UpdateAsync` still receives chip Ids in chip order. The initial chips should still come only from the UserId-filtered query. I also need to confirm that every use of the old names is replaced, including the `foreach` over `userRoles.Items`, so the code still compiles.